In the NF-e/CT-e UI tests, the helper that answers dialogs responds to the tag picker by selecting whichever tag has the highest Id. That only works when the test's freshly created tag happens to be the newest one. If the database already holds tags with higher Ids, or another tag gets created in between, the wrong tag is chosen and assertions about tagging fail or pass for the wrong reason. The picker should always be answered with the tag the test itself created.

Right now `NovaEtiqueta` is static. It creates an `EtiquetaDfe` named "Conferir " plus eight characters of a new Guid, adds it through `IEtiquetaDfeRepository`, commits, and returns it. Separately, `Rodar` pumps the message loop and answers each dialog that opens. When it sees a `FrmEtiquetaDfeSelecionar`, it sets `lstEtiquetas.SelectedItem` to the item with the highest Id and clicks `btnSelecionar`. That ties the answer to an ordering assumption rather than to the test's intent. Nothing guarantees the newest Id belongs to this test's tag. Leftover data or any other tag added later breaks it.

The fix I want is for the helper to remember which tag the test created, so the picker can select that one. Since `Rodar` is an instance method and already closes over test state, the simplest way is an instance field. `NovaEtiqueta` stops being static and assigns the new tag to that field as it returns it. I keep its return value, so existing callers are unaffected. The picker then selects the single item whose Id matches the remembered tag. I use `Single` rather than `FirstOrDefault` on purpose: if the test's tag is missing from the list, or the field was never set, the test should fail loudly there. Silently picking something else is exactly the problem I'm fixing. I also want the doc comment on `Rodar` to say it chooses the test's tag.

One edge case: a test that calls `NovaEtiqueta` twice will answer with the most recent tag. That matches what the old behaviour usually did.